The delay filter's sample processing misbehaves when TapCount is 0 or negative: every output is 0 and the internal queue keeps growing without limit. A zero or negative tap count should simply pass each sample straight through. Normal delays must not change; with TapCount 2, inputs a,b,c,d still give 0,0,a,b.

Right now ProcessSample dequeues only when src.Count equals tapCount, and it does that before it enqueues the new sample. When tapCount is 2, the outputs come out as 0,0,a,b, which is correct. When tapCount is 0, the first call sees an empty queue, so TryDequeue fails, and then it enqueues. From then on the count is never 0 again. Nothing is ever dequeued, the output stays 0, and the queue grows on every call. A negative tapCount never matches at all. The cause is the exact-equality test. I'd rather fix that than add a special case for 0. I'll enqueue first and then dequeue when src.Count > tapCount. For tapCount 2 this keeps the same sequence. For tapCount 0 or less, each sample goes in and comes straight back out, and the queue stays bounded.

The same logic appears in another filter, whose comment uses TapCount 3 with inputs 5,6,7,8 and expects 0,0,0,5. It needs the same reordering, and its TapCount 0 comment should go. The doc comment here needs updating too. Tests should check four things: the 0,0,a,b sequence for tapCount 2, pass-through for 0, pass-through for a negative count, and a queue size that never goes above tapCount (or above 0 when tapCount is 0 or less).